The echo-profile click test carries its own reflection-based helper for simulating a mouse click on a chart. The new tank-window tests need to fire other protected events, such as a double click on a tank picture. All tests should share one way of raising a control's protected events.

Today ControlTests has a private Shared Click helper. It looks up OnMouseClick on GetType(Control) with instance and non-public binding flags, then invokes it with a left-button MouseEventArgs at the given point. That is the only reason the file imports System.Reflection. The tank tests need the same trick for OnDoubleClick with EventArgs.Empty on a StandardControl. Copying the helper per event and per file would multiply near-identical reflection code. So the shared Ui module should offer a general call that takes the control, the protected method's name and its event args. ControlTests then drops its helper and the import, and passes the MouseEventArgs it used to build inside Click.

The general version should probably resolve the method from the control's runtime type and walk up to the base classes. That way both Control-level methods and any overrides are found. It also needs to fail loudly if the name is wrong, rather than quietly doing nothing. The existing assertions pin the behaviour: a click at the centre of MSChart1 must still select a point between 300 and 400, and markerD must equal point times 72. I'm making no other change to that test.